In MiviroBodyColliderRig, the body-collider placement code keeps the rig's own transform rotation in a local named `hipsRotation`. Nothing about it is tied to the hips bone. It is simply the body's rotation, used as the fallback for zero-length segments such as Head. The name should say what the value actually is, so later readers don't assume it tracks the hips.

Before the capsule placement loop I read `transform.rotation` once into `hipsRotation`. For each segment I then set the target's rotation either to `Quaternion.FromToRotation(Vector3.up, axis.normalized)` or, when `axis.sqrMagnitude` is not above 0.000001f, to that stored rotation. The comment beside it already says a zero-length segment like Head "falls back to the body's rotation", so the variable name contradicts both its source and the comment. I'm renaming it to `bodyRotation`. The value stays the rig transform's rotation, so it sits naturally beside `parentUp`. I'm not reading the actual hips bone, because that would change behaviour and this is meant as a naming cleanup only.

The value and the branch condition stay exactly as they are, so behaviour doesn't change. Only the declaration and its single use need editing. This fits with the similar naming fixes elsewhere (`strongest`, `prefabName`, `isFixed`). No new test is needed, but an existing check that a zero-length Head segment takes the rig transform's rotation would confirm nothing moved.